After a customer's patience runs out, their order bubble shrinks away before they leave, and during that window a player can still drag a finished dish onto it. Nothing in the test for Job 6 checks what happens then. A late dish must not count as a successful serve. The unserved-customer test should pin this down so the rule cannot quietly regress.

Right now UnservedCustomerTurnsSadAngryLeavesAndReturns walks the patience bar through the sad face and then the angry face. It waits for timer.ClipRect.width to pass 0.96 and checks that Angry1 is fully visible. After that it waits for FailCharacter to reach 1, then checks that CounterBandy is 1 and the timer width is 0. No dish is ever offered, so the window after the timeout is not covered. In that window the timer width has gone past 1 and the bubble is shrinking. A serve handler that skips the timed-out state would quietly raise SuccessCharacter, and this test would still pass.

So I'll build a matching dish early, before the bar runs out. If the order tag is "roti1" I drag a plate and then roti onto PlateCollider1, wait briefly, and take the roti1 object. Otherwise I use the existing PlatedKebab("kabab") helper. Preparing the dish first means the drag can happen right after the timeout, well before the customer leaves. Then I wait until the width exceeds 1, pause a moment so the shrink has started, and drag the dish onto the order. The drag itself should succeed. What the test must pin down is that SuccessCharacter stays 0. The existing fail, counter and return checks stay as they are afterwards. The job comment gets a line that states this rule.